The admin software installer page renders version rows from a software entry type that the rest of the page no longer uses. The catalog, the cards and the install panel all work with InstallableSoftware. Status, action buttons and the install caption should take the same catalog type. A version's state should also show as a status chip rather than plain text, so it matches the rest of the page.

The render fragments in this partial of SoftwareInstallerPage (VersionStatus, ActionButtons and InstallCaption) still take a SoftwareEntry for the software. Elsewhere the page now works with InstallableSoftware. The catalog comes from Installer.GetCatalogAsync, VersionedSoftwareCard and ParamsEditor take InstallableSoftware, and so do InstallPanel and StartVersionInstallAsync. Callers of these fragments hold InstallableSoftware, so the parameter types no longer line up. I am changing the signatures instead of converting at call sites. The fragments only read things like sw.DisplayName and the detection state tied to the entry, and a conversion layer would just keep a second model alive.

In VersionStatus, the branch that runs when no detection is in progress currently adds InstallStateText(ver) as plain content. I am switching it to GetStatusChip(ver) so the state looks like the chips used elsewhere. The spinner branch stays as it is: while detection runs for an entry, it still covers every version of that entry. The Installed follow-up block is also unchanged. The sequence numbers in ActionButtons are unchanged too, so the diffing keeps each button distinct. I still need to check that GetStatusChip exists with a SoftwareVersionEntry parameter, and whether InstallStateText has any callers left. A render test should check that each InstallState gives the expected chip, and that a version whose entry is being detected shows the spinner instead.